In the DB-HS (health and hygiene) summary form, pressing Visualizar builds the document data but never opens a viewer window showing it, unlike the other sections. Users should see the generated document, and the test suite should stop excluding form 88 from the Visualizar check.

In the CTE_HS tests, the shared helper reopens a section, checks the chosen radio button, then clicks btn_visualizar and calls CTE_HETests.Visualizado. It does this for every form except id_form 88, the DB-HS summary, because that form's Visualizar handler only shows the "visualizando" status message and runs Sub_Visualizando_datos. It never opens the RTF viewer, so the assertion would fail. The right fix is in FCodigo_Tecnico_DB_HS, not in the test. After generating the data, the handler should close any existing Form_visualizadorRTF. It should then create a new one pointed at the generated "_gen.rtf" file under the project's documents directory, resolved through get_directorio_rtf and get_fichero_rtf for the form and language, and show it as an MDI child of the same parent.

With that in place, the special case in the test is dead weight. I remove the `id_form <> 88` guard so every section goes through the same click-and-check path. The test then pins down that Visualizar on the summary actually opens the viewer for the expected document. Whether Visualizado matches the file name derived from ligazon for form 88 still needs a look.